In the Lightchange script's Start method, the three trilight ambient color locals have unclear names: uppers, middles and groundss, the last with a typo. A reader cannot easily tell which color goes to which RenderSettings slot. They should be renamed to match the sky, equator and ground slots, with no change in behavior.

Start switches the ambient mode to Trilight, parses three hex strings into Color locals through ColorUtility.TryParseHtmlString, and assigns them to ambientSkyColor, ambientEquatorColor and ambientGroundColor. It then sets ambientIntensity from minai. The names uppers, middles and groundss only loosely hint at those slots, and the doubled s reads like a typo. I am renaming them to skyColor, equatorColor and groundColor so each one matches its property directly.

This is a rename only. The hex values, the parse calls, the assignment order and the intensity line stay as they are. I considered dropping the locals and assigning straight from the parse output, but out parameters can't target properties, so the locals have to stay. The locals are scoped to Start, so nothing else should reference them. A test only needs to confirm that the three ambient colors still come out of the same hex strings after Start runs.